When a calc operator's source expression is changed after it has already run once, later runs keep evaluating the old expression. Editing the source at runtime, for example from a designer or through binding, should take effect on the next run.

Right now CalcOperatorBase parses `ActualSource` into `programNode` only while `programNode` is null. After the first non-empty source is parsed, every later run skips parsing and reuses the cached tree. So a new source value is silently ignored, which is the bug. I want to keep the cache, because parsing on every run is wasteful, but tie it to the text that produced it. I'll store that text in a `programSource` field and reparse when the current source differs from it.

For an edge case, if the source becomes empty after a program was cached, the empty check still returns before anything runs. I set `programSource` only after that check, so the old program stays cached. That matches today's early return. The evaluator and context creation that follow probably still happen only once and need a look. A test should run the operator, change the source, run again, and assert the new result.